Ship indicators report that they have a custom icon, but nothing is drawn for the ship itself. The indicator should show the ship's own icon, turned to match how the ship sits on screen and tinted by the indicator's colour. When the default icon stands in for the ship, it should draw nothing.

The class already overrides HasCustomIcon to return true, but it has no DrawCustomIcon, so the base drawing runs and the ship's own shape never appears. I'm overriding DrawCustomIcon to ask Ship.Renderer.DrawIcon for the Normal icon type. The pixel rect's size is the resolution and the UI screen rect is where it goes. I'd rather reuse the renderer's icon path than build a new one. The angle is Ship.Rotation minus Sim.Camera.WorldRotation, so the icon matches the ship as it appears under a rotated camera. The tint multiplies the indicator's Color by the colorScale passed in, so fades and highlights still apply.

There is one early return, for two cases. The first is when HasDefaultIcon is set, since the default icon already represents the ship. The second is when the pixel rect has zero or negative width or height, which would make a useless resolution. A test should check that a degenerate rect draws nothing and that a default-icon indicator draws nothing.